In the drawing form, the Paste menu and the editor-dialog handler reach into the application settings through cryptic members: a field named fhz and an overloaded g(). Nobody reading the form can tell that these mean the shared clipboard and the "show completion message" flag. The calls should read clearly so the code can be maintained, with no change in behaviour.

Today the menu-state code enables Paste when AppSettings.fhz.h() > 0. That is the shared application clipboard that Cut/Copy fill. OnShowEditorDialogClick reads AppSettings.g() and saves it. It then calls g(false) so the completion message box stays quiet during EnsureCalculated(false, ""), and it restores the saved value afterwards. The settings class now exposes these as Clipboard, GetShowCompletionMessage and SetShowCompletionMessage, so I point the form at those. I am not adding local wrappers, because the other callers, FastTestImportForm and NetworkCalculator, move to the same names, and the members should be used the same way everywhere.

The clipboard count needs the readable name too. GetEntityCount() should be the counterpart of h() on ClipBrd, but I still need to check that before relying on it. The drawing's own e().h() calls stay as they are. The save-and-restore around EnsureCalculated keeps its order, so the message flag comes back even if calculation fails. A test should pin two things: Paste is enabled only when the shared clipboard holds at least one entity, and the completion flag has its earlier value after the editor-dialog handler runs.